The consumption adjust request list returns requests for every student, whatever the caller's data scope. A staff member limited to certain students can see adjustment requests for students outside their scope. The list should show only requests for students the caller may see.

Right now GetAdjustRequestListAsync takes the full queryable from _adjustRequestRepository. It then only applies the optional input filters (EnrollmentId, StudentId and the rest) before paging. Nothing ties the results to the caller's visibility, so a scoped user can list other students' adjustment requests just by leaving the filters empty. The class already has _dataScope. I resolve the caller's scope with ResolveAsync and turn it into a student id set with ScopedStudentIdsAsync. When that set is non-null, I restrict the queryable to requests whose StudentId it contains, before the input filters run. A null result probably means the caller is unrestricted, so I skip the filter. Doing it in the query keeps the total count and paging correct, which filtering after materialising would not.

Edge cases to pin in tests:
- An empty scoped set should yield an empty page, not everything.
- An explicit StudentId outside the scope should still return nothing.
- An unscoped caller should get exactly the results they get today.

Other list or get methods in this service may need the same treatment, which still needs a look.